The AirviaTech API key refresh finds its providers by a hard-coded provider type number, 9, instead of the ProviderType enum. If the enum values ever change, the refresh quietly skips the right providers. The lookup should follow the enum so the two cannot drift apart.

Right now the handler for AirviaTechUpdateAPIKeyCommand asks _airviaTechProvidersRepository.GetWhereAsync for providers with ProviderTypeId == 9 that are active, and it eagerly loads ProviderType. Nothing ties that 9 to Domain.Enums.ProviderType.AirviaTech. If someone renumbers the enum, the query still compiles and runs, but it returns the wrong providers or none at all. Keys would then stop refreshing with no error raised. The Travelist handler has the same problem with its literal 8 and even a comment warning that the number and the enum must stay in step, so I'll fix both the same way.

I'll cast the enum member to int inside the predicate rather than add a separate constant, because the enum already exists for this purpose. The IsActive filter and the ProviderType include stay as they are. I should confirm that ProviderType.AirviaTech really maps to 9, so the query returns the same providers as today. A test should check that only active AirviaTech-type providers get their keys updated.